The test scene we build for the farm's normal-mode HUD is missing three buttons a player can press in the real game: the running action's badge, the hero quest indicator in the left sidebar, and the settings button in the bottom row. Tests cannot reach the action offer, the hero quest or the settings window the way a player does. These three should exist in the built scene and open the same things the editor-made scene opens.

The builder already puts Button components on "Actions/Action", "Actions/ActionBag/Icon" and "Actions/plus25", but it adds no listeners to them, because NormalModeGUI wires those itself (bank, suitcase, bank). "Actions/Cascade" only gets its two Text children. "LeftSidebar/QuestIndicator" only has its HeroPortrait image and its Indicator. The bottom row has the home, small home and shop dungeon buttons, but no SettingsButton. So anything the editor wires directly on these objects is absent, and a test pressing them has nothing to invoke.

The friends and editor buttons just below already show the pattern. Whatever the editor wires, the builder wires as a listener: either a MainGUI method or showWindow with the window's name. I'll follow it. The Cascade badge calls gui.showWindow(MainGUI.WINDOW_ACTION), since the running action's badge opens its offer. The quest indicator calls gui.ShowHeroQuest. SettingsButton calls gui.showWindow(MainGUI.WINDOW_SETTINGS). I won't put these into NormalModeGUI. In the real game they come from the scene, not the script, and moving them into code would make the test scene differ from the shipped one. I also must not add listeners to the three action buttons NormalModeGUI already handles, or a press would fire twice. A short comment there will say why they stay bare. These objects hold no field on normal, so I only need the Button's onClick and don't keep a reference.

A test should press each of the three and check the result. The Cascade badge should make WINDOW_ACTION visible, SettingsButton should show WINDOW_SETTINGS, and the quest indicator should open the hero quest. The test files are also starting to share Open, Tap, Placed, Window and Items through a common helper, so new tests can use those.